The markup download command names its progress text `msg2`. The name says nothing about what the string holds and hints that a `msg1` exists, which it does not. I want it renamed so the progress-reporting code reads clearly, matching how other markup commands are being tidied.

The download loop looks up the localized "markup_download_files" string once. It reports it at the starting progress value, then again after each `DownloadOneFile` call as `startVal` grows by `chunk`. The variable holding that text is called `msg2`. The name is misleading, since nothing else in the method is a first message. Renaming it to `progressMessage` says what it is for. I am doing the same rename in the upload command and renaming other opaque locals in the disposition and sort-comparer code, so the pattern stays consistent.

This is a pure rename. Behaviour must not change. The lookup key, the `ReportProgress` calls and the chunk arithmetic stay as they are. That includes the integer-division quirk the comment describes, where progress ends at 94 for seven datasets. Both uses of the variable sit in this method, so nothing outside it needs updating. A test, if any, would only confirm that the same message and progress values are still reported.